The graph editor's colour refresh and instruction-wizard code no longer builds against the reorganised shared libraries. The colour-pattern brush helpers and the colour enumeration now live in the programming model layer. Several object-type members and the instruction-wizard tool identifier were also renamed. This file still uses the old locations and names, so the editor cannot compile. It should build against the new layout while keeping exactly the same runtime behaviour. Focus frames, area selection, vertical lines and network lines must refresh their colours as before, and the instruction wizard must appear for the same editor types.

This file has two jobs. When the colour scheme is refreshed, it compares each active shape's current stroke or fill against the colour for a given `ENUM_LD_COLOR` entry. That colour comes from `ColorPattern.Instance().Color(Colors, ...)`, and the brush is only replaced through `ToMediaColorBrush` when the colour differs. `activeLine` and `activeDefaultLine` are then reset to `RGB_NONE` and invalidated unconditionally. Its other job is placing `ActiveEditorInstructionWizard` for block, contact, coil and filter editor types. Apart from the two resets, which spell out the utility type in full, these spots between them use the unqualified `ColorPattern`, the old `OBJECT_TYPE` member names and `LDToolPattern.INSTRUCTIONWIZARD`.

The shared code has been split. `ToMediaColorBrush`, `IsSameColor` and the `ENUM_LD_COLOR` enumeration now belong to `PelreLin.DranoVel.Programming.Model.ColorPattern`. The scheme lookup through `Instance().Color(...)` still appears to be on `PelreLin.DranoVel.Programming.Utility.GraphicDefition.ColorPattern`. Because there are two types with the same simple name, any bare `ColorPattern` here is either ambiguous or resolves to the wrong one. In the same reorganisation, `OBJECT_TYPE.LINE`, `CONTACT_EDITOR` and `COIL_EDITOR` became `OBJ_LINE`, `OBJ_CONTACT_EDITOR` and `OBJ_COIL_EDITOR`, and the wizard tool became `OP_INSTRUCTION_WIZARD`. `BLOCK_EDITOR` and `BLOCK_FILTER` keep their names.

I will not import both namespaces, because that only makes the simple name ambiguous. Instead I add a using alias that binds `ColorPattern` to the model type. This matches the alias one sibling graph-editor file uses, so the brush and comparison calls keep their short form. The one call that has to reach the other type, `Instance().Color(...)`, I fully qualify to the `Utility.GraphicDefition` class. I also fully qualify the `ENUM_LD_COLOR` values to the model type. The alias would resolve them anyway, but spelling them out matches the neighbouring files and makes it plain which enumeration feeds the integer index into `Color`. The two unconditional resets of `activeLine` and `activeDefaultLine` already use full names, so they only switch from the utility type to the model type.

Behaviour must not change. The `IsSameColor` guards stay, so an unchanged scheme still leaves brushes alone and does not set `result`. The `RefreshNetworkColor` call keeps its negated condition and now passes `OBJ_LINE`. The unconditional resets stay where they are. The wizard still becomes `Visible` only when `OnIsToolExisted` reports the tool and `Hidden` otherwise. I need to confirm that the model's `ENUM_LD_COLOR` keeps the same ordinal values. The code casts entries to int to index into the scheme, and shifted values would quietly pick the wrong colour without any compile error.

Other files are moving in step. One sibling graph-editor file gets the same alias, and the `TextPattern` measuring calls elsewhere now take a `TextTrimming` argument. The rest of the project probably still has references to the old `OBJECT_TYPE` and `LDToolPattern` names that need the same treatment. A project-wide search for `INSTRUCTIONWIZARD`, `CONTACT_EDITOR`, `COIL_EDITOR` and `OBJECT_TYPE.LINE` is worth doing before building.

A test should check three things. First, that calling the colour refresh twice with the same scheme produces no brush replacement on the second call. Second, that changing the scheme updates the focus shape and default line to the `RGB_NONE` colour, the area selection fill to `RGB_SELECTION`, and the vertical lines to `RGB_ASG_FALLING`. Third, that the wizard is placed for contact and coil editor types as well as block and filter, and that its visibility follows whether the instruction-wizard tool is present.